Take a room drawn point to point, type 3000 as one wall's length on its panel, and then drag a point of a different wall. The typed length is lost. Undo also fails to step back cleanly. The drag should keep the typed length, and undo should remove the drag alone. A second undo should then remove the length change, with the room still closed, so users can correct a plan without it falling back to older geometry.

When the drag ends, the handler updates the x and y of the moved point data. That is rendDot or rstartDot, plus the neighbouring pDto points shifted by mpy. It then places each point's scene object at z -15. It never records an undo step for the move. It also never touches the drawing's own point objects, the AthenaPoint entries. The comment I plan to add describes the relationship I believe holds: the next drag and the undo rebuild the plan's data from those drawing points. If that is right, the drawing still holds the pre-edit geometry. The next rebuild therefore brings the old coordinates back and wipes out the typed wall length.

My fix is two parts. First, before changing any coordinates, I insert a single MovePoint undo entry with drawHouseV2InsertUndoAndRedo, using DrawHouseV2SenseController.Instance.AthenaJsonStr. That gives one undo step holding the drawing as it was before the drag. Second, at each spot where a plan point's x or y changes, I look up its AthenaPoint with getAthenaPointByGUID and call SetPointByXY on it. That covers the dragged endpoint and both loops of neighbouring points. Keeping the drawing in sync at the point of mutation is simpler and more local than rebuilding the whole drawing from the plan afterwards. One open question: getAthenaPointByGUID could return null for a point the drawing doesn't know about. I still need to confirm that every plan point has a matching drawing point.

The test should draw a 400×400 room and set one wall to 3000. It then drags the opposite wall down by 40 and checks the corners after each step. After the drag they should be -200,240 and 100,240. One undo should return to the 3000 edit with y at 200. A second undo should return to the original square, with the room closed throughout.